The test scene setup leaves some objects empty that the menu screens rely on. It has no gear-type icons, no new-player-guide masks, and no image on the pill slots. Tests of the guide, the GM gear button and pill loading can't run until the built scene provides these.

The scene table has one dictionary that gives the length of each array field the harness must fill when it builds the scene. Entries such as zbWeiZhiSprite at 6 and jiemianZong at 14 already work this way. A second dictionary lists the components that fields on prefab-only scripts need. ZhuangBei.zbLeiSprite and XinshouYindao.zhezhao are not in the first one, so they probably come up empty. Indexing zhezhao[0] or picking a gear-type sprite would then throw. DanYao.danyaoUIGezi has no Image entry, so filling a pill slot probably finds no Image to set.

I'll add zbLeiSprite at 6, matching the slot-icon array, and zhezhao at 26. The 26 is probably the number of guide steps the guide script indexes, and that is still worth checking against the script. I'll also give danyaoUIGezi an Image. I prefer explicit sizes over having the harness guess them from usage, because they keep the table matched to the real scene. Tests should cover the guide moving from mask 0 to mask 1 and then closing, the GM button granting 5 pieces of gear, and pills filling their slots from the save.